The agent animator's blend setter only refreshes its blend weights when the incoming value differs from the stored one. A stale third weight can therefore linger and corrupt the mix. Separately, leaving combat can leave an arrow shot pending. Both should be cleared so animation state stays consistent.

The blend setter clamps the value to the range 0 to 1. It then writes m_blend and the x and y components of m_blends only when the new value differs from m_blend, returning true in that case. If the stored blend already matches, nothing is written. Any stale contents of m_blends, including z, which this method never touches, survive. That is probably how a leftover third weight keeps bleeding into SetAnimationWeights. I will always write the weights and zero m_blends.z, but still compute and return whether the value actually changed. Callers that rely on the return value probably treat it as a "something changed" signal, so its meaning stays the same. The cost is a few redundant float writes.

In the branch that ends an attack and plays COMBAT_STAND, the flags m_inAttack, m_needEndAttack and m_needAutoStopAttack are cleared, but m_needShotArrow is not. A pending shot could then fire later. I will reset it alongside the others. Tests should check two things. Calling the setter twice with the same value returns false and still leaves z at 0. Ending an attack leaves no pending arrow.